When a KR_ObiektKarto is constructed without labels, its etykieta collection is left null, unlike geometriaKarto, which becomes an empty list. Any code that enumerates or adds labels on such an object fails with a null reference. Label-less objects should expose an empty, usable label collection.

The KR_ObiektKarto constructor takes an optional etykieta argument that defaults to null and assigns it straight to this.etykieta. So an object built without labels carries a null list. The very next parameter, geometriaKarto, already gets the safer handling: if the caller passes null, it is replaced with a new empty List of GM_Object. That inconsistency is the cause. Callers that iterate etykieta or call Add on it probably assume a list is always there, which is true for geometry but not for labels.

I'll follow the geometriaKarto pattern and fall back to a new empty List of KR_Etykieta when the argument is null. A caller's non-null list is still kept by reference. I'm leaving obiektPrzedstawiany and parametr alone for now, though they likely deserve the same look. A test should build the object with only a gmlId and check that etykieta is non-null, empty, and accepts an Add. A second test should check that a passed-in list is the same instance afterwards.